The frame's FDT host is built from the bare device module alone, so it ignores the function modules that the device's configuration joins to it. The frame's hosts should work on the same set of modules the device DTM window assembles. Reading bus information and documentation must keep working.

Today the FDT host test builds the host straight from ModuleBuilder.CreateModule on the 005 dataset. The host therefore sees only the raw device module. The window, by contrast, probably adds further modules from the GUI configuration in the device model's folder; the one-click print host, for example, should find an "Event list" module among them. Having each host rebuild that set on its own would let the hosts drift apart from the window.

So I want FdtHost.For to take the function modules that DeviceDtmWindow.CreateFunctionModules produces from the device module, which is the same input OneClickPrintHost gets. The FDT test then builds its host through that path. FdtHost.For itself probably needs its parameter changed to match, and any other caller needs a look. The test should confirm that the bus information still loads as XML and the documentation is still read for TCP_11_103A_0101_5x1B once the host receives the assembled modules rather than the single device module.